The embedded log4net loader in LoggerFactory opens the manifest resource stream for the bundled log4net.dll and never closes it. Every load leaves the stream behind. The stream should be released as soon as the assembly bytes have been read, including when something fails partway.

The loader builds the resource name from the simple assembly name plus ".Resources.log4net.dll" and calls GetManifestResourceStream. It reads Length bytes into a buffer with one Read call and returns Assembly.Load(buffer). Nothing disposes the stream, so it stays open until finalization. That matters more now because Init may run more than once. The handler registration elsewhere is being made idempotent, with an unsubscribe before each subscribe. I will wrap the stream in a using block so it is disposed on the normal return and on any exception from Read or Assembly.Load. A try/finally with an explicit Dispose would also work, but using is shorter and does the same thing.

Two things stay as they are. If the resource is missing, the stream is null and log.Length still throws; using does not guard against null. The code also still assumes a single Read fills the buffer. Fixing either would be a separate behaviour change. A test should load the logger assembly from resources twice and check that both loads succeed.